The BACnet driver's XML serialization of property values is fragile. Reading an exception schedule with no values throws instead of degrading. Octet strings come out as bare decimal digits that run together and cannot be parsed back. Strings or generic values containing characters like < or & produce malformed XML. All three should yield well-formed, round-trippable output.

Three separate faults in the same serialization path are making the output unusable. In the PROP_EXCEPTION_SCHEDULE case, item.Values[0] is indexed unconditionally, so an empty value list throws an out-of-range error. I want to pass null to GetEventListData when the list is empty. I still need to check that GetEventListData handles a null argument sensibly rather than just moving the crash. Octets are appended with item.ToString(), which gives variable-width decimal, so bytes 1,23 and 12,3 both produce "123". Formatting each byte with ToString("X2") gives fixed two-digit hex that can be split back into bytes. Any consumer that parses the old format needs updating.

In the <String> branch and in the generic-tag element, raw text is concatenated into XML. I'll wrap both with System.Security.SecurityElement.Escape rather than switching the whole builder to XmlWriter, which would be a much larger rewrite of this string-concatenation code. Escape returns null for null input, which matches the existing Value?.ToString() behaviour. Tests should cover an empty exception schedule, an octet string such as 0x01,0x0A rendered as "010A", and strings containing <, & and quotes producing parseable XML.